In the map editor brush script, several loops use the same generic loop variable name `obj`. They appear in the control-type setter and in the double-click handler that destroys selection markers. The generic name makes it harder to tell which collection each loop walks. I want each loop variable renamed for its collection, with no change in behaviour, so the code reads clearly.

The `m_controlType` setter has two foreach loops, over `m_brushState` and `m_rubberState`. Both name the element `obj` and call `SetActive` on it. The first activates when the type is Brush or Rubber, the second only for Rubber. The double-click handler also loops over `m_selectObj` with `obj`: it skips null entries, destroys the rest with `UnityEngine.Object.Destroy`, and then clears the list. The shared name is legal because each loop scopes its own variable. It still blurs which list is being handled, and it could clash with a future local or field named `obj`.

I'll rename the loop variables to `brushStateObj`, `rubberStateObj` and `selectedObj`. A broader refactor, such as merging the two state loops, is out of scope here. I'll leave the conditions, the null check and the `Clear` call exactly as they are. The names are local to each loop, so nothing elsewhere needs to change. There is no new behaviour to test. A compile, plus a quick check that switching between brush and rubber still toggles the objects and that double-click still removes the markers, is enough.